In the code that builds group rights for a functionality, the two user groups taken from the project are held in locals called `prj` and `ww`. Across roughly a dozen calls that pair each group with a rights value, those abbreviations make it hard to tell which group gets which value. That matters here because the rules are subtle: type and visibility checks can both apply, and Hidden and Visible differ only in the wallpaper-write group. I want the locals to say plainly which group they hold. Behaviour, rights values and call order must not change.

Right now, when `LK_PROJECT_TURNAROUND` is set, the method fetches two groups with `GetUserGroup`, one for `UserGroupType.ReadProject` and one for `UserGroupType.WallpaperWrite`. They are stored as `prj` and `ww`. It then runs a series of independent `if` blocks on `FUNCTIONALITY_TYPE` and `FUNC_VISIBILITY`, and each block calls `AddUserRights` once per group with a value of 0, 10 or 20. The blocks are not exclusive, so one functionality can collect entries from a type block and then from a visibility block.

The names are the only thing wrong. `ww` means nothing unless you look back at the line that assigned it. `prj` reads like "the project", not "the read-project group". The comments above the blocks talk about "the wallpaper-write group" and "read-project rights", so a reader has to translate each call back to those terms. That is exactly where someone could swap the two arguments while editing and not notice. I'll rename them to `readProjectGroup` and `wallpaperWriteGroup`, which match the `UserGroupType` members and the wording in the comments.

I thought about a bigger cleanup, such as a table mapping each type or visibility to a pair of rights, or folding the repeated pairs into a helper. I'm not doing that here. The order of `AddUserRights` calls and the number of entries probably matter to whatever reads `rights`, and the comment spells out an order for Hidden that depends on the blocks being separate. A pure rename keeps every call in place and makes review trivial. Any restructuring can come later with tests behind it.

Edge cases to keep intact:
- `GetUserGroup` may return null, and each group is still passed to `AddUserRights` as before. I'm not adding null checks, because that would change behaviour.
- When nothing matches, the result should stay empty.
- The casts like `(UserRights)20` and `(UserRights)10` stay exactly as written.

In the same sweep I'm renaming similar unclear locals elsewhere. For example, in the cache loop over `ReferencedByObjects`, `obj` becomes `group` and `companyGroup` becomes `company`, since that variable holds a `Company`, not a group. Its first-found-wins comment stays true. Other files may need the same treatment, and I still need to check that none of these short names is used outside its block.

No new behaviour needs a test. The existing checks should pin down one thing: for each type and each visibility, including the overlapping cases, the produced rights list has the same groups and values, in the same order, as before. A test asserting the ordered sequence for a Views functionality that is also Hidden would catch an accidental argument swap.